The current-flow pass numbers disconnector units for only one feeder, the one in substation 8 with id 1, because that selection is hardcoded. Feeders in every other substation are skipped and their units never get a sequence. Every feeder should be processed.

Today the routine builds its query on `alimentador` with a WHERE clause pinned to `id_subestacao` = 8 and `id` = 1. The loop over T_Recordset therefore only ever sees that one feeder, and units such as those on a feeder in substation 31 never get their `sequencia` set. That filter looks like a leftover from single-feeder debugging. The fix is to drop the WHERE clause entirely rather than parameterise it, because the caller wants every feeder walked. I'd rather not add a feeder-list argument when nothing needs to choose a subset.

The per-row handling inside the With block probably already keys everything off each row's `id`, `id_subestacao` and `id_un_seccionador`. Even so, I still need to confirm that nothing further down assumes substation 8. A test should seed a second feeder in another substation with its own unit. After Cur_Flw, that unit should have sequence 1, and the original feeder's numbering should stay the same.